The level plans editing form is getting hard to read. Its grid handlers each reach for the grid's main view through the same long cast, sometimes twice in one method. The shape-import code has a misindented `if` line. It also uses a plural, oddly cased variable name for what is a single existing polygon record or null. I'd like these spots tidied so the code reads clearly and consistently. Adding, deleting and refreshing level plan rows, and creating or overwriting stored shapes, must work exactly as they do now.

Right now the new-row initialisation, `AddRowButton_Pressed` and `DeleteButton_Click` each cast `levelPlansGrid.MainView` to `DevExpress.XtraGrid.Views.Grid.GridView` inline. The delete handler casts once to call `DeleteSelectedRows`, then casts again into a local `gridView` only to call `RefreshData`. It is noise that hides what each handler does. The form also has a `levelPlansView` reference to the grid view, which is probably already declared elsewhere in this class or its designer part. I still need to confirm that it is the same object as `levelPlansGrid.MainView`. If it were a different view, switching to it would change behaviour.

Once that is confirmed, I'll call `levelPlansView` directly for setting `OptionsBehavior.EditingMode` to `Inplace`, for `AddNewRow`, and for `DeleteSelectedRows` and `RefreshData`, and drop the redundant local. I prefer this to hoisting a cast into a helper property. The form already holds a typed view reference, and a second way to reach the same view would just be more surface. The comment explaining why `RefreshData` is needed after deletion stays, because the grid still won't pick up the flag change on its own.

In the polygon save path, the `if (polygonData != null)` line is indented one level too deep relative to its body, so I'll align it. The result of `DataAccess.GetLevelPolygonsByIdAsync(record.Id, record.WorkspaceId)` is named `existingrecords`, yet the code treats it as one object: it null-checks it, sets `PolygonRawData`, `ModifiedBy` and `ModifiedUtc` on it, and passes it to `PostLevelPolygonAsync`. Renaming it to `existingRecord` matches that and fixes the casing. Every use sits inside this one block, so the rename is local. I'll still search the method to make sure I catch each occurrence. The null branch still posts a new `LevelPolygonDataModel`. The else branch still keeps the record's id and creation fields and reports "Shapes overwritten successfully from level plan."

No logic changes, and no other files need touching. Verification should pin the existing behaviour. Pressing the add button creates a row with the "New Level" comment, and in-place editing is enabled. Deleting selected rows shows their flagged state immediately after the refresh. Importing shapes for a plan with no stored polygons creates a record. Importing again overwrites the same record with updated data and modified fields. If `levelPlansView` turns out not to be the main view, the add and delete checks would catch it, especially the refresh after delete.